The markup editor's tests cover arrows and undo/redo, but not the Text tool or Crop. Two behaviours need to be pinned down. First, a text box drawn with the Text tool should open its typing panel, and pressing OK should add the typed text as a markup and close the panel, while the tool stays active for the next text. Second, a crop frame should change the picture only when the user answers Yes on leaving the crop. Answering No must keep the picture as it was. The arrow-move test should also grab the arrow exactly where it starts.

The arrow test presses at (70, 20) and drags to (70, 60). It then expects the moved arrow's StartPoint.Y to be 61, and expects undo to bring it back to 21. So the press is one pixel off the line's real start, and the test quietly relies on the hit test forgiving that. I will press at (70, 21) and release at (70, 61). The drag is still 40 pixels and the expected 61 and 21 do not change, but the test no longer depends on a grab tolerance that might be tightened later.

For text, the flow goes through the Text tool and a drag from (40, 40) to (240, 140). After that, exactly one MarkUpTextForm should be among m_ctrl.Controls. The editor field TextEditor and the handler OKButton_Click are non-public, so the test reaches them by reflection rather than widening their access just for a test. Once OK is invoked, the panel must be gone, and IMarkUpList must hold a single markup named TEXT_RECTANGLE whose Text is the typed string. The part I most want to fix in place is the continuation. ActiveFeature should still be "Text", and ActiveMarkUp should be a fresh object, not the markup just committed. Otherwise the next edit would change the text that was already added.

Crop needs more care, because the picture changes only after a confirmation prompt, and that prompt fires when the user switches to another tool. I will use FakeShell.Answer to supply "No" and then "Yes" around m_shell.Click("Select"). The framing itself clicks Crop and pumps messages with Application.DoEvents so the handles exist. It then drags the first corner handle from the picture's top-left (0, 0) to (200, 150), and I keep it in a local action so both rounds use the same steps. After "No", Image.Size must still be 400×300.

On the second round I add one more drag, from (400, 400) to (420, 420), before answering. It lands beside every handle and must move no corner, which covers the case where a stray press would otherwise reshape the frame. After "Yes", the test asserts the exact resulting size, 598×448, plus two pixel colours: white at (2, 2) and blue at (18, 68). Those numbers come from how the control maps screen coordinates to image pixels and adds its margin. I will take them from the control's current behaviour rather than derive them in the test, and I still need to check that the fixture's picture really has content at those spots.

Nothing in production code has to change for these tests. They do rely on the fixture's Mouse and Drag helpers, on FakeShell being able to answer a message box, and on the panel field and handler keeping their current names. Renaming any of those will break the tests, and that is acceptable.